In the racer machine's per-frame update, the movement since the last frame is held in variables named just `a` and `b`. They feed the tire spin and the up/down tilt-sprite logic. A reader has to trace each one back to see which is the horizontal and which is the vertical delta. The names should say which axis each holds, and behaviour should stay exactly as it is.

Right now `a` is the x difference between `transform.position` and `prevPos`, and `b` is the y difference. `a` is only used in the tire rotation, where it is added to `sm.raceSpeed` and scaled by 100. `b` is only used in the lane-change check: over 0.3 shows `upSprite`, under -0.3 shows `downSprite`. The comment above them has to explain that `b` drives the tilt, which is a sign the names themselves say too little. I'll rename them to `dx` and `dy`, the usual short names for per-axis deltas, and update the comment to match. Longer names like `deltaX` would also work, but in a method this short `dx`/`dy` read fine and keep the arithmetic lines compact.

The rename has to be applied to every read, or the build breaks. I'll check the rest of the method for any other use of `a` or `b`. The same cleanup pass renames other vague locals in the state manager and player script, and drops redundant `as GameObject` casts in the state manager and item generator. None of that touches this class. There is no new behaviour to test: the thresholds, the 10-frame `spriteChangeInterval` hold and the spin factor all stay the same. At most, a check that a vertical move just over 0.3 still switches the sprite would confirm nothing shifted.